Managed code cannot yet read the IFC2X3 attributes that a reference file carries. Products and custom property sets exist natively, but walking a reference file's attributes from .NET gives back nothing usable. Each attribute should come back as a managed object. A product should carry its name, description and object type. A custom property set should carry its GUID, name, description and properties. Single values must keep their kind: string, integer, real or logical, with a null value staying null. Consumers need this to inspect IFC metadata on referenced models.

The property set converter today turns a single native IFC2X3Property into an object, but only for simple and complex kinds. It has no public entry point that takes a whole native IFC2X3_PSet_Custom_s, so anything that walks attributes has no way to convert one. The attribute enumerator I'm adding switches on attribute type. For eAT_PSET_CUSTOM it has to hand the native set from GetCustomPropertySet to something that returns an Ifc2X3PropertySet. So I need a public FromNative for the pset. It builds the managed set from Guid, Name, Description and the converted Properties, and it reuses the existing property conversion rather than duplicating it.

For single values I follow the same overload pattern. It takes the name and description pointers plus the native single value, and it asks Module1 first whether the value is null. A null stays null and does not turn into an empty string or zero. Otherwise it switches on GetSingleValueType. Strings go through StringConverter, integers and reals come back as returned, and logicals are cast to Ifc2X3Logical. Any other value type leaves value null instead of throwing, which fits the existing rule that unknown kinds yield null. The product side is similar: a public FromNative in ProductConverter that passes null owner history, because the native product has none here.

Tests should check each value kind round-trips with the right managed type. A null single value should stay null, and a property set should keep its GUID and property list in order.